The Android code checks the OS version against bare API numbers like 19 and 23, and it carries redundant casts. That makes it hard to see which Android release each check means. Version checks should name the release they target, and the needless casts should go, with no change in behaviour.

In this helper, the runtime-permission branch compares Convert.ToInt16(Build.VERSION.Sdk) against the literal 23, and the comment says "Android 6.0". I can compare against (int)BuildVersionCodes.M instead. The cast is needed here because the value is a short parsed from a string, not the enum, so I keep the existing parsing. Elsewhere in the project, SdkInt checks cast to int and compare to 19 or 21. Those can compare the enum directly against Kitkat or Lollipop. I have to keep each operator exactly as it is, so ">" against 21 stays strictly greater than Lollipop and the check does not turn into >=.

The file write casts Data to MemoryStream just to read its length. Since Data.ToArray() is already called without a cast as the buffer, I use it for the length too. It still builds the array twice, and I can leave that alone. Behaviour should not change, so the thing to test is that the permission branch still runs on API 23 and up, and that written files have the same byte content as before.